The main window opens too small. Its layout was made for 760 × 700, and in that space the stats block under the fellow-players card, the footer, the leaderboard and the room buttons are cramped or overlap. The window should open at 1100 × 976. The extra height should let the fellow-players card grow, with the stats and the footer still below it. The extra width should push the friends column to the right so the leaderboard and room buttons fit. A long problem message should also be readable in full instead of being cut off.

Today the constructor sets `ClientSize = EntwurfsGroesse` before building anything, and `EntwurfsGroesse` is 760 × 700. Every control is placed in absolute coordinates drawn for that frame. `BuildFooter` runs last. The stats card in the status code sits at a fixed top of `596 + HakenOben + 16`, anchored Top|Left|Right. Simply raising `EntwurfsGroesse` to 1100 × 976 would be wrong: the coordinates would no longer match the frame they were drawn in, so anchored controls would end up in the wrong places.

I keep the drawing coordinates as they are and let anchoring do the work, by resizing the form in steps while I build. First I set the client size to the original 760 × 700 frame and build the footer, which is probably bottom-anchored, so it sits at the bottom edge of that frame. Then I grow only the height to the new design height, which carries the footer down. The cards are built at that width and height. Finally I set the full `EntwurfsGroesse`, so the growth in width moves right-anchored parts, such as the friends list, to the right. Rewriting every coordinate for 1100 × 976 is the other route. It would be a larger edit and would lose the tie to the drawn layout. I keep that frame as a named size so it is clear what the numbers refer to.

The stats card is created lazily, when `_kennzahlen` is null, so the user may already have resized the window by then. A fixed top would no longer follow the fellow-players card. I therefore place it relative to `_vehicles.Parent`: same left and width, top at its bottom plus 16, anchored Bottom|Left|Right so it travels with the window. I should still check that the vehicles card really is anchored Top|Bottom. Otherwise its bottom stays fixed and the stats card would drift away from it.

For the problem label, I hook `TextChanged` on `_problem`. It measures the wrapped text at the label's width, adds 4, and clamps the result between 40 and 220. The label then grows or shrinks upward by the difference, and the friends list's height changes by the same amount, so the list gives up the space. Shrinking works the same way because the difference can be negative, and a zero difference returns early. If text is set before the label has a real width, the measured height will be off. The next text change corrects it.

A test should check the first layout at 1100 × 976:
- the footer touches the bottom edge;
- the stats card starts 16 below the fellow-players card and does not overlap it;
- the friends column has moved right of the leaderboard.

It should also set a long problem text and check that the label is capped at 220 high and the friends list lost exactly the same height. Setting a short text afterwards should restore both.